The publishing status popup still refers to the image control and the layout host through their old opaque type names, and swaps its status icon through a cryptic method call. The shared UI types have been renamed to readable names, and the icon is now set through a property, so this file has to follow or the project will not build. The popup must behave as before. Uploading shows the upload icon, generating shows the cloud, success shows the success icon, and failure or cancel shows the error icon. Layout and close-button placement must not change.

Today the popup keeps its status icon in a field of type uC2.oCC, built with t7O.c77.valdero_upload. It wraps that icon in an sO9.ROR frame. The frame is built by casting 3 to LayoutAlignment for both axes, and then its VerticalAlignment is set to Near and its HorizontalAlignment to Fit. The close icon gets its own sO9.ROR frame in the same way, set to Fit vertically and Far horizontally. Each state method changes the icon by calling statusIcon.pYqd with an image: ShowUploading, ShowGenerating, ShowSuccess-style code, ShowFailure, and the cancel path that shortens mHideTimer to 2000.

The need comes from the shared UI layer. The image control is now uC2.ImagePanel and the alignment host is sO9.UIBase. The image is exposed as a TextImage property rather than through the pYqd call. Sibling files are moving the same way. The editor-changed handler moves to CL3.EditBase, the dialog context to KEF.BlazorUCDialog, the drawn art to Yl3.ImageAsset, and list options to jryD.SelectableObject. Until this file follows, it references names the rest of the code no longer uses.

I am doing a plain rename plus switching to the property assignment, not adding a local alias or a wrapper method that keeps pYqd alive. An alias would keep the old opaque names readable only here and would drift from every other file that now spells out ImagePanel and UIBase. A wrapper would add indirection for no gain. The constructors keep the same arguments: an image for the panel, and two alignments plus a padding for the frame. So the calls change only in their type names, and nothing else in the setup has to move.

Edge cases are mostly about keeping behaviour the same. The odd "3 cast to LayoutAlignment, then overridden" setup stays exactly as is, so the final alignments of both frames are unchanged. ShowFailure still reads mPublishingState before it is updated, so an upload failure keeps its own title. The cancel path still restarts the hide timer at 2000 before it sets the error icon. One thing still needs a look: whether assigning TextImage triggers the same relayout or repaint that pYqd did. The success path compares the old Size against the new one, so a missed invalidation would show up there.

Beyond this file, every other use of oCC and ROR has to be renamed in the same pass, along with the other renamed types, or the build stays broken. In the interaction case editor, Array.Fill on the quick-conditions column array becomes a plain loop that sets each entry to HCJ.lCo.KYrF. That is probably because the targeted runtime lacks that helper. The loop has to fill exactly columns.Length entries, the same as before.

A test should pin the icon for each state. Uploading shows valdero_upload, generating shows cloud, success shows valdero_success, and both failure and cancel show valdero_error. It should also check the failure title for the uploading case against the later-stage case. It should confirm the icon frame ends up Near/Fit and the close frame Fit/Far. Finally, it should check that the cancelled popup still hides on the shortened interval.